When posting an object as application/x-www-form-urlencoded, any array of plain values such as numbers or strings makes the form encoder throw. Only arrays of objects work. Scalar arrays should be sent as indexed fields, key[0]=…, key[1]=…, so callers can post lists of ids.

Today GetFormDataContent handles a JArray by deserializing it into a List<object>. It then re-reads every element as a Dictionary<string, object> and emits keys like d[0][e]. That works for object elements. For a scalar element like 4 or "x", though, deserializing into a dictionary throws, and the whole Post fails. The existing comment already admits this. The fix is to check each element: if it is a JObject, keep the dictionary path. Otherwise, recurse into GetFormDataContent with a KeyValuePair keyed by the index. The prefix is item.Key at the top level, or preStr[item.Key] when nested. Recursing reuses the existing prefix and encoding logic, so nothing is hand-built.

Nested arrays and nulls also fall into the non-JObject branch. How the recursion renders them probably needs a check. The comment should describe the new behaviour. The form test should add ids = [4, 5] and expect ids[0]=4&ids[1]=5 after d[0][e]=3, so the object-array output stays the same.